Several core engine behaviours have no tests: tile collision, overlap flags between moving objects, camera smoothing, reloading and comparing grids, and depth sorting of entities. Any of them could quietly go wrong, for example an object sinking into a solid row, a stale "intersecting" flag, a camera that follows differently at other frame rates, a layer keeping its old size after a load, or same-height sprites drawn in the wrong order. I want regression tests that fix the expected results for each of these, so that later changes to the world, entity or camera code cannot break them unnoticed.

The suite already has a display helper, `mDisplay.Run`, for tests that need a video context, and a `WorkDir` helper that can write a bitmap for a tileset. That is enough to build small levels in memory. Each new test should check one behaviour with exact numbers, so that a failure shows clearly what broke. The new tests need three more imports: `System.Xml` for the layer load, `Jalromex.Entities` for `Dynamic`, `Entity` and the collision classes, and `SdlDotNet.Core`, which probably supplies `Vector`.

For tile collision I build a 4 by 4 grid of 16 pixel tiles and make row 2 fully solid with `SolidEdges.All`. The bounds are where this breaks. A rectangle at y 16 with height 16 ends exactly on the edge of row 2, so `IsSolidWorld` must report false. The same rectangle one pixel lower reaches into row 2 and must report true. This pins down that a rect tests only the tiles it actually covers. The second half covers sliding. An 8 by 8 `Dynamic` sits at y 32.5 and is moved down and to the right by (3, 2.9). After `TestCollision` in `Slide` mode, the resulting Y must still be 32.5. I'm not fully sure where `Position` is anchored on the box, so I assert only that there is no vertical progress into the solid row, and I leave the horizontal result alone.

For dynamic overlaps I put three objects at the same point. Each one both is and collides with `CollisionFlags.Dynamic`. I run one update, then move the third far away and run another. Afterwards the first two must be flagged `Intersecting` and the third must not. This checks two things: both members of a pair get marked, and the flag is cleared on each update rather than staying set from the previous frame.

The camera test gives a target at x 100 and one update of 1/30 of a second, and expects 96 to three decimal places. The point is that the step depends on elapsed time, so a longer frame closes more of the gap. I'm pinning the value the smoothing should give, not a particular formula. This test needs no display.

For grids, a `GridLayer` first sized 2 by 2 and then loaded from XML that says width 3 and height 3 must report `Width` 3, so the loaded size wins over the old one. For `IsEqualTo` I compare a one-layer grid with a two-layer grid in both directions, because a check that only walks one side's layers would pass in one direction. I also compare grids of the same layer count but different sizes. All three comparisons must be false.

For Y-sorting I add forty entities to a layer, all at the same height. Their Y values cycle through 100, 50 and 0. After `YSortEntities`, every adjacent pair must be in non-decreasing Y. Using many repeated values checks that equal keys, and a longer list, are still handled correctly. I check only the order of Y and not the order among entities with equal Y, since that is not what the sort promises.